The inbound sync ("in") has no tests for two things stores rely on. First, when one table fails, because head office sends a row the client cannot read or a save hits a duplicate, that table must stay pending while the tables after it still load. Second, incremental loads must fetch only what changed and must not drop local rows that head office did not send again. Today a regression in either would go unnoticed and could leave stores with stale or missing data. I want tests that lock both behaviours down.

The existing rule tests start a `SyncRun` with a canned head-office response keyed by endpoint name, seed the local database through `run.Db()`, call `run.Run("in")`, and then assert on the resulting tables. That harness fits both scenarios, so no production code needs to change. The work is to express each rule as a fixture plus a few assertions. If a test turns out red, that points to a real defect to look into separately, not to a reason to loosen the test.

For failure isolation I need two different ways a table can fail. One is a parse failure: `BarcodeTypes` returns a row whose `barcodeTypeId` is the string "x", which the client probably cannot bind to its key. The other is a save failure: `Movements/OrderMovements` sends back movement 5 with serial 50, and I seed the store with that same movement and serial beforehand, so the insert should collide. Between and after these I place tables that should load cleanly, `Banks` and `DeliveryDocuments`. The assertions check that "banks" appears in `TableUpdates`, that "barcodetypes" does not (it stays queued for the next run), and that delivery document 1 landed.

I leave out any assertion on the movements entry in `TableUpdates`, because I am not sure how the table name is recorded for a nested endpoint path. I would rather check that detail in the code than guess it. The delivery document check covers the important part: work still continues after the save failure.

The second test covers incremental behaviour across several table shapes in one run. `Layouts` is seeded locally with the same `LastUpdateTime` head office reports. `StoreLayouts` should still arrive and end up as exactly store layout 1. `PromotionDetailsExcluded` is made to fail with an unreadable id while a local exclusion already exists. The expected result is that the local row survives, so `Assert.Single`, rather than being wiped because the refresh failed. `DeliveryDocuments` has an older local copy and a newer one from head office along with details. I expect detail 11 to be present, which shows the changed document pulled its children. `ProductContainers` sends container 2 with detail 20 while the store already has container 1 with detail 10. Both 10 and 20 must remain, which pins the rule that rows head office did not resend are kept. I order the detail ids before comparing so the assertion does not depend on query order.

I also seed an `IntegrationTimestamp` for partner "IPOS", entity "EntranceGoods", so the run has an incremental baseline. Whether and how the client uses it for delivery documents is something I still need to confirm in the sync code. The test only relies on the resulting rows.

Edge cases to watch: the fixture JSON mixes camelCase with nested child collections, so the deserializer must tolerate the missing fields. The movement collision depends on the seeded `MovementSn` sharing id 50, and a fresh `Db()` context is used for the final check so nothing comes from the change tracker. Each test has a short comment explaining how head office is made to fail, so a later reader understands why the odd values are there.